Under Mono, switching the editor to its code view can throw while colouring the drawing's text. When a line follows a longer declaration, its colour change fails because the selection comes out empty. The code view should colour every line without error on Mono. A regression test should open a real drawing in the editor and show the code, like the existing code-view tests do.

The colouring helper calls Select(start, length) and then changes the colour of that selection. Under Mono, Select apparently keeps the previous selection's length while it moves the start, so a line after a longer one ends up with an empty selection and the colour change throws. My plan is to collapse the selection with Select(start, 0) before the real Select. That resets the stale length and leaves behaviour elsewhere unchanged. Clamping the lengths myself would be the other route, but that means guessing what Mono does internally. The reset is simpler.

For the regression test I want the editor set up the same way EditorCodeViewTests already does it. That class has the plumbing: Open writes an SVG to a temp file and loads it into an SvgEditor on a form, Field reads private editor fields by reflection, Mouse invokes protected mouse handlers, and TwoShapes is a sample drawing. They are all private statics. Rather than copying them into a new test class, I'll make them internal so the new test can call them directly. That test should load text with a long line followed by a shorter one, switch to the code view, and check that nothing throws and the colouring actually applies.